The door-plate purchase test always targets the same house, area_castletown_1_4_1F, and first asserts that the test resident does not already live there. Whenever the resident's home happens to be that house, the test breaks before it ever exercises buying. It should always pick a free house in the street other than the resident's own, so that it reliably tests that the price is taken and the home moves.

Today the nested Plate class hard-codes its TargetHouses to area_castletown_1_4_1F. BuyingAHouseAtItsDoorPlateTakesItsPrice builds a resident with resident(5) and asserts that pc.HomeArea is not that house. It then reads AreaData.HomePrice for it, expects 1000, taps through the two AlertPanel confirmations and checks that the home moved and the money left is 200. The precondition assumes where resident(5) lives, and that assumption is fragile. It probably depends on how homes are handed out, which I would want to check. Once the assumption fails, the test fails for a reason unrelated to the door plate.

The simplest fix that keeps Plate's override shape is a static House field that TargetHouses returns. The test sets it before the panel is created. For the value I take two street houses, area_castletown_1_1_1F and area_castletown_1_2_1F, and choose the first that is not pc.HomeArea. Two candidates are enough because the resident owns only one home. The world holds no one else, so the chosen house is free and its price should still be 1000. The final assertion compares against Plate.House. A static field carries over between tests, but only this test uses Plate and it always sets the field first, so that is acceptable.